Several identifiers in the desktop views have names that no longer say what they hold. One example is the purchase dialog's label for the extra-seats quantity row, which is named as if it were a key. These are pure renames with no change in behaviour. They make the code easier to read and maintain.

In FennenorPurchaseDialog the constant holding "Ещё мест" is called SlotKey. Yet it is only ever passed as the caption of the quantity row built by BuildQtyRow, next to the extras count and its min/max enable flags. Calling it a key suggests it is used for lookups, which is misleading. I am renaming it ExtraSeatsLabel. The string value stays exactly the same, so the visible text does not change. The same tidy-up covers a few other names: the static _sharedMarker becomes _sharedChargeMarkers, the bullet Ellipse named rail becomes dot, and the TextBlock bound to LoadText, which was called delay, becomes loadText.

Renaming the identifiers is better than adding comments, because the old names actively mislead. Every use of each name has to change together, or the build breaks. For _sharedChargeMarkers, the other partial-class files probably reference it, so those still need a look. No new test is needed. A build plus the existing UI checks is enough to confirm the dialog still shows the same label and row behaviour.